The Google Play Games achievements handler no longer builds against the rest of the game. The coins controller interface it takes in its constructor now lives in a Currency namespace, not Coins. The owl's plain super type is now called Simple, not Normal. Item colours are no longer referred to through the Game namespace. The handler should compile again and keep reporting exactly the same achievements as before: tiles by colour, plain owls toward the 500-owl achievement, and so on. Until it builds, no achievement progress reaches players.

The handler stores an IAchievementsController, its data holder, a social controller and a coins controller. It switches on item type to decide which incremental achievements to bump. For owls it checks the superable property, and only a plain owl (today compared against Game.SuperType.Normal) counts toward Owls500. For tiles it switches on the colorable property's colour, written as Game.ItemColor.Blue, Green, Orange, Purple, Red and White, and increments the matching colour-tile achievement. Other classes such as UserDataHolder and the popup windows controller now take Currency.ICoinsController, and PopupWindowType.Unknown has become None. So this is a set of renames that this file has not picked up yet.

The fix is to follow the renames rather than work around them. The field and constructor parameter become Currency.ICoinsController. The owl comparison uses SuperType.Simple. The colour cases use ItemColor directly. The new colour extensions refer to ItemColor with no namespace, so it is probably reachable without the Game prefix now. I still need to check that the unqualified name resolves here and does not clash with anything in GPG.Achievements. I won't add aliases or keep the old names alive, because every other caller already uses the new ones. The dependency injection bindings for the handler probably need to provide Currency.ICoinsController, and I should check that.

One subtlety is colour naming. The level files call Orange "yellow" and White "orange", and GetItemColor maps them that way. This handler keys off the enum members, not the file names, so OrangeTiles4000 and WhiteTiles8000 still follow the enum values and nothing in the mapping changes. A test should pin this down. Clearing a tile of each colour increments exactly its colour achievement by 1. A Simple owl increments Owls500. An owl of any other super type does not.